On the transport line form, on a new line with no rows yet, clicking into the empty stations, timetable-detail or departures grid, and then on a tab, raises an error report under Mono. These grids should take such clicks quietly, since users click around freely before adding anything.

The stations, timetable-detail and departures grids are read-only, yet their views can still take new rows. On a new transport line those views are empty, and under Mono a click into a read-only grid over an empty list that accepts new rows throws. The error only comes out as an application thread exception, so the user sees a report. The comments in the other files say departures already open AllowNew only around their own AddNew and close it again with the input. I mean to do the same for the others. TransStationView starts with AllowNew set to False in the designer. It opens just before TransStationCM.AddNew and closes in CloseInputTransStation. TransTimeTableDetailView opens only around the two AddNew loops, the one for a new timetable and the one for a new station's detail rows. Turning AllowNew off everywhere would break those AddNew calls, so this gating is the narrower fix.

The test needs to catch thread exceptions, which would not fail the test otherwise. In DepartureSeatsLeftBelowZeroAreTakenAsNone, on a fresh line "103", I hook Application.ThreadException. Then I show each grid's tab and click into TransStationGrid, dgTimeTableDetail and TransContGrid, then click on the first tab of TabControl1. I unhook and assert that no reports came in. After that the existing seats check runs as before.